The private field behind RewindAskedEvent is named _rewindStartedEvent. A doc comment has to warn readers that it does not back a "rewind started" event. The field name should match the event it backs, so the comment is no longer needed and readers are not misled.

Right now the backing delegate for RewindAskedEvent is called _rewindStartedEvent, and a summary comment says the field backs RewindAskedEvent despite its name. The name suggests a start notification, but the field actually holds the "rewind asked" subscribers. Its neighbour _rewindEndedEvent reads like its counterpart, which makes the confusion worse. The add accessor removes and then re-adds the value so each delegate is subscribed at most once. The remove accessor unsubscribes it, and Delete nulls the field.

Renaming the field to _rewindAskedEvent fixes the cause, so I can drop the explanatory comment. The other option, keeping the comment or renaming the public event, would leave the confusion in place or break callers. The field is private, so the public surface and behaviour stay the same. I need to update every use in the accessors and in Delete, and I should look for other references in the file that probably use the old name. A test should pin down that subscribing twice still invokes the handler once per raise, and that Delete clears it.